If I cancel an opening stock or opening balance document from the list, it comes back into the books the next time the company is opened, because the repost that runs on opening picks it up again. Cancelled openings should stay off. Entering the opening again should post it normally, with its status back to posted.

The repost of opening documents loads every document whose DocTypeCode is OPENING_STOCK or OPENING_BALANCE, with its lines, journal lines, ledger entries and stock moves. It does this without looking at Status, so a cancelled opening gets rebuilt into stock and ledger postings. The simplest fix is to restrict that query to DocumentStatus.Posted, keeping the type check grouped in parentheses so the OR doesn't escape the status condition. Cancelled documents then keep the empty postings that CancelAsync presumably left them with.

The other half is re-entry. The save path finds the existing opening document, clears its journal lines, ledger entries and stock moves, and rewrites them. That leaves a cancelled status untouched. So in the same block I reset doc.Status to Posted before SaveDocumentAsync, which treats a fresh entry as un-cancelling the opening. A test should cancel an opening stock, run RepostOpeningDocumentsAsync and check that no stock moves exist for it. It should then save the opening again and check that the status reads Posted.